Every single address-book entry change (add, update or delete) currently moves the update time that GET /status reports. That time should move only when a whole book is brought in at once, such as an import. A client that follows this time probably reloads the whole book when it moves. It should not do that after edits that went through the API and that it already knows about.

Today the add, update and delete endpoints in AddressBookApi wrap the service result in Changed before calling Match. Changed checks result.IsSuccess and, on success, moves the update time that GET /status reports. So any successful entry edit signals that the book changed. The frontend probably treats that signal as "the book was replaced, reload everything". That disrupts views that hold per-entry state, such as a gateway card in the middle of connecting. Only wholesale replacement should trigger it.

I'll drop the Changed wrap from those three endpoints. Each will return its service result's Match directly, the way the metadata endpoint already does. I won't delete Changed, because import still uses it. I'll reword its summary to say that a book brought in whole moves the update time. The IsSuccess guard stays, so a failed import still leaves the time alone. I still need to check whether the password endpoint uses Changed and whether that is intended.

On tests, the entries test should stop asserting that UpdateTime grows after adding entries. The import test should take a reading after ResetBook and assert that UpdateTime is greater once the import succeeds. That pins the new contract from both sides.